The report-list code in this window class is hard to read. Locals carry meaningless or inconsistent names: readers called dmq1 and dmq, a report called r1, graph helpers called getData1, and a flag written AzureSucceed in PascalCase. There is also an unused local in the delete handler, and the import path creates an ExportReport only to overwrite it at once. I want these names to say what the variable holds and to follow the usual camelCase style, and the dead code gone. Behaviour must not change at all. This matters because the same cleanup is going on in other classes and the code should read the same way throughout.

Today the method that fills the grid opens a SqliteDataReader named dmq1, builds a Report called r1 from columns 0 to 8, adds it to reportList, and binds a runDate-descending projection to dataGrid.DataContext. The import handler decrypts the file and deserializes an ExportReport. It then runs a chain of queries through one reader variable, dmq, that is reassigned again and again. In order, the queries check the GUID, look up the template, insert a template if none is found, read MAX(Id), and resolve a service ID for each distinct key and subkey pair. The refresh code for Azure, Viva and MSCommerce keeps a REST helper named getData beside a Graph helper named getData1, and the Azure branch stores its outcome in AzureSucceed.

None of this is a bug. The names just hide intent. "getData1" says nothing about it being the Graph variant, and "dmq" doesn't suggest a reader. In the delete handler the UID string is read from the selected Report and never used, so it only adds noise. In the import path `new ExportReport()` is assigned and then replaced by the result of JsonConvert.DeserializeObject, which is one wasted allocation. The sibling classes are getting the same treatment, with hammie becoming rootItem and dat becoming dataset, so this class should match them.

I'll rename each identifier in place rather than restructure. It would be tempting to wrap the readers in using blocks, or to split the import into helper methods, because the manual Close calls invite that. But that would change lifetime and control flow. In the import especially, the reader is closed on some branches and then closed again after the if/else. I want a change a reviewer can confirm by eye is purely lexical. So dmq1 and dmq both become reader. They live in different methods, so reusing the name doesn't clash. r1 becomes report, and getData1 becomes graphData in each of the Azure, Viva and MSCommerce blocks. AzureSucceed becomes azureSucceed to match vivaSucceed and commerceSucceed. Every ternary default, including "" and 0, DateTime.Now and false, stays exactly as it is.

There are edge cases to watch. In the Azure block the Graph branch ends with `.Result` on getInfo while the REST branch returns the bool directly. Renaming must keep that asymmetry. In the MSCommerce block, graphData is declared inside the else branch, so I need to be sure no other graphData is in scope there. In the refresh method, report is already a parameter or local that the blocks read report.services and report.GUID from. So I have to check that renaming r1 to report in the grid-loading method doesn't collide with anything there. Probably it doesn't, since that is a separate method, but the compiler will confirm it. Removing UID is only safe if nothing later in that delete handler reads it. That needs a look before I delete it.

Nothing outside this file refers to these names, because they are all method locals. The parallel renames in the other classes are independent, and the comments there about column positions stay correct.

For testing there is no new behaviour to pin down, but regression coverage should confirm the same results. Loading the grid should still sort by runDate descending. Importing a report whose GUID already exists should still show str_ReportExists and return. Importing with an unknown template should still create the "[IMPORT]" template and its Template_config rows. Deleting a single selected report should still prompt with its runDate. A clean build with no new warnings will show that no rename was missed.